BarChart3DFrm reaches many of its designer controls through accessor methods written in two mixed styles, get_X()/set_X() and GetX(). This happens in the colour-button handlers for the six chart walls and in the caption setup for the heading underlines and labels. The result is noisy and inconsistent: the same control is referenced differently from one partial file to the next, and assignments look like method calls. I want these controls referenced directly as ordinary members, using their plain control names. Behaviour must not change: the same walls, topic ids and strings as today.

At present the colour-render handler and the colour-edit handler both match the sender name against the six wall buttons: SplitButton7, SplitButton5, SplitButton3, SplitButton1, SplitButtonControl02 and SplitButtonControl04. Each is reached through get_ accessors, and once PlotRenderer3 has worked on the TempButton copy, the button is written back with set_ accessors. These map to Chart.Wall(0) through Wall(5) in that order. In the edit handler they also set ActiveTopicId 70 through 75. Further down, the caption code calls GetHeadingUnderline38(), GetHeadingUnderline39(), GetLabelNC41(), GetLabelNC65() and GetLabel180() only to set LabelText or Text.

The need is readability and consistency, not a defect. Across the partial class files of BarChart3DFrm, the same kind of control is reached in three ways: get_X(), GetX(), and a bare member name. In the related files I am moving other controls to plain names as well, such as Slot35, Slot12, LabelNC5, PanelNC122, ChartStyleComboBox, ComboBoxSecond, CancelButton and Button03. This file should follow the same convention, so a reader sees one form for "the control named X".

I will replace each accessor call with the member itself. Reads become SplitButton7.Name, and write-backs become plain assignments, as in SplitButton7 = CType(TempButton, SplitButton). I am keeping the TempButton round-trip and the write-back instead of dropping them. PlotRenderer3.RenderColorButton and EditColor may take the button ByRef and could hand back a different instance. Keeping the assignment preserves whatever that does today, and I would want to check those signatures before simplifying further. I am only converting the controls this change targets. Light_Color_Button(), GetSplitButton2()/SetSplitButton2, SetSplitButton32, GetComboBox5() and similar calls stay as they are for now, so the change stays narrow and reviewable.

The main risk is whether direct member access is really the same thing as the accessor. If a get_ or Get method does more than return a field, replacing it would change behaviour: for example, lazy creation, or a WithEvents property setter that rewires handlers. With the wall buttons this matters for assignment. If the members are WithEvents, assigning the same instance back should re-hook the same handlers, and that probably behaves as the set_ call does today. I still need to confirm each accessor is a trivial pass-through, and that nothing else in the project calls the removed accessors before they can go. There is also a Select Case subtlety. The cases compare names, and the order of the wall cases is unchanged. If two controls somehow shared a name, the first match still wins exactly as before.

Other places must change together with this. Every other partial file that used these accessors has to switch too, otherwise removing the accessors breaks the build. The comment about keeping the two wall handlers in step still holds, and the wall indexes and topic ids must come across unchanged. Some accessors in the related files point at names that also appear bare, such as GetPrintButton() next to get_PrintButton(). When these collapse into one name, I need to verify they really were the same control and that no Select Case now has duplicate cases.

A test should pin that clicking each wall button still routes to the correct Chart.Wall index, with ActiveTopicId 70 to 75 in the edit path. It should also check that the button's rendered colour is refreshed. For captions, with NumFactors equal to 1 the headings get strings 31207 and 30546 and ComboBox5 is hidden. Any other count, including zero, gives 79352 and 79383 with ComboBox5 shown. LabelNC41, LabelNC65 and Label180 should still receive 30511, 30708 and 30206.